On later throws, the pin-hit sound is always the single-hit clip, even when several pins go down. The choice between the single and the plural sound should follow how many pins have actually fallen, so that bigger knockdowns sound like bigger knockdowns.

In both collision branches, `sum` is computed as `m_i_hit_scend_ball - m_i_hit_scend_ball`, which is always zero. That zero is passed to `hit_drop_ball`, so it always takes the single-hit path. The branch first increments `m_i_hit_first_ball` and then sets `m_i_hit_scend_ball` from `bolletcollider.m_ball_All_Score_count`. The intended value is probably the total score count minus this pin's own hit counter. That makes `sum` reflect the other pins that are down.

I'll change the subtraction in both branches to `m_i_hit_scend_ball - m_i_hit_first_ball`, and update the stale comment so it describes the new intent. I am not changing `hit_drop_ball`'s thresholds, but I still need to check how it treats zero or negative counts. That matters because `m_i_hit_first_ball` keeps growing and could exceed the score count. A test should knock down several pins and check that the plural sound plays. It should also check that a lone pin hit still gets the single sound.